The vectors that UnitPtrVector.GetRange and UnitPtrVector.Repeat return in the C# bindings are wrapped without owning their native memory. Disposing or finalizing them never frees that memory, so every call leaks a native vector. These results are fresh copies that no one else holds, so the managed wrapper should own them and release them when it is disposed.

At present GetRange and Repeat call into the native layer, get back a pointer, and wrap it with new UnitPtrVector(cPtr, false). A zero pointer becomes null. The comment says openly that the returned vector does not own its native memory and that disposing it never deletes the range. The native functions probably allocate a new vector for the sub-range or the repeated value each time, and then hand that allocation to the caller. If the wrapper is told it is not the owner, nothing ever deletes it, and each call leaks one vector. The fix is to pass true for the ownership flag in both places, so Dispose and the finalizer free the native object. I will also update the comments to match.

Only the vector is owned. The Unit pointers inside are copied as plain pointers, so deleting the range should not destroy the Units that the source vector still refers to. I still need to check that the vector's delete path does not free its elements. The null path for a zero pointer stays the same, and so does the pending-exception check after the call. A test should take a range or a repeat, dispose it, and then confirm that the original vector and its Units are still usable. Disposing the result twice should also be harmless.